The enum member names for editor modes and coil monitor states are being consolidated into a single naming scheme across the project. This coil view still refers to the old names (MONITOR, SIMULATE, CONFIGURATION and MONITOR_SIMULATE_OFF). Those names no longer match the shared enums, so the file falls out of step with its sibling views and will probably not build. The file should use the consolidated names. Monitor, simulation and online-edit drawing, including the off-state fill colour, must behave as before.

This view picks its fill brush with GetMonitorSimulationBrush(EnumMonitorSimulationCoilState.MONITOR_SIMULATE_OFF). In two places it switches on editorMode, once to shift value drawing below the comment lines and once to call MonitorSimulateCoil before DrawCoil. Both switches list MONITOR, SIMULATE and CONFIGURATION. The sibling coil views each used their own spellings for the same states, such as EnergizedState, MSC_ON, ProgrammingMode and EditOnline. They are moving to one set: On/Off for coil state, and Monitor, Simulation and OnlineEdit for editor mode. I am bringing this file in line with that set.

The mapping is one-to-one. MONITOR becomes Monitor, SIMULATE becomes Simulation, and MONITOR_SIMULATE_OFF becomes Off. CONFIGURATION becomes OnlineEdit, because the inline comment already says configuration mode behaves the same as simulate, and the sibling views group OnlineEdit with Simulation and Monitor in the same switch. The comment on that case still says "Configuration mode". I am leaving its text alone, but it will read a little oddly next to OnlineEdit. I am also adding the WindLDROptions alias using that a sibling view uses. Any other references in this file still need a check, so nothing is left on an old name. Keeping old names as obsolete aliases was an option, but two names for one member in the same switch would cause duplicate-case errors, so a clean rename is simpler.

No behaviour should change. A test should confirm three things. In Monitor, Simulation and OnlineEdit modes the value still draws with the comment-line offset, and MonitorSimulateCoil still runs before DrawCoil. Other modes still skip that path. The default fill is still the Off brush. A full build will show any callers elsewhere that still use the old names.